Across the card classes, each RemoveCardEffect names the fetched component something different: a, e, el, p, r, vr, bm, shield, bubble. The code is the same in every card, but the names vary. I want one consistent name everywhere so the cards read alike and are easier to maintain.

In this card, RemoveCardEffect fetches the player's IAmAtomicEffect with GetComponent into a local called a. If a is not null, it calls UnityEngine.Object.DestroyImmediate on it. Sibling cards do exactly the same thing with e, el, p, r, vr, bm, shield and bubble. The one-letter names tell a reader nothing, and names like shield or bubble suggest some other kind of object. So I am renaming the local to effect in this card and in the others. That fits, since every component handled here is an ...Effect type.

This is only a rename. The null guard stays the same, DestroyImmediate stays the same, and the single-component removal and GetStats are untouched. I am not pulling the shared logic into a base-class helper. That would change structure across many files, and all I want is consistent naming. No new test is needed. The build should succeed, and removing a card should still destroy its component.